Wallpapers that declare a minimum app version are being accepted or rejected incorrectly. The required version and the app's own version are read as decimal numbers, so "1.10" is treated as lower than "1.5". The result can also depend on the machine's regional number format. Versions should be compared component by component, the way version numbers are normally read, on every locale. Separately, loading the default wallpaper's description leaves its file open, and the other config reads close their files by hand. Every config and description read should release its file reliably.

Right now checkWallpaperVersionCompat reads config.json, follows its "settingsdescription" entry to the description file, and pulls requirements.version out of it. It then runs double.Parse on both that string and Strings.version and compares the two numbers. The method's doc comment already admits the flaw: "1.10" becomes 1.1 and ranks below "1.5". double.Parse also uses the current culture, so on a machine where the decimal separator is a comma, "1.5" either fails or means something else. Anyone shipping a wallpaper that needs 1.10 would see it reported as compatible with 1.5, or the other way round.

The fix is to parse both strings as System.Version and compare them with the existing less-than check. Version compares major, minor, build and revision in order and parses without regard to culture, which is what a version string means. I could instead split on dots and compare integers myself, but that just rebuilds Version with more room for mistakes. Version already supports the < operator, so the early `return false` line doesn't change.

There are edge cases to think through. Version needs at least "major.minor". A bare "2" now throws where double.Parse accepted it, so I'm updating the doc comment to say that anything not in the form major.minor[.build[.revision]] throws. A missing "requirements" entry still throws, as before. Unset components also matter: Version treats "1.5" as lower than "1.5.0" because the missing build counts as -1. An app at "1.5" would therefore reject a wallpaper asking for "1.5.0". That's worth knowing, and it probably means Strings.version and wallpaper authors should use the same number of components. I still need to look at the format of Strings.version to be sure it parses at all. I also need to check what exception types the callers catch. Version can throw ArgumentException or OverflowException as well as FormatException, so a caller that catches only FormatException would start failing differently.

The second problem is file handling. Every read here goes through File.OpenText and ReadToEnd, and all but one end with a manual Close. None of these are in a using block, so an exception from the parser or a bad path leaves the handle open. In the default-wallpaper path the second reader is never closed, and the comment there says so. I'm switching every one of these reads to File.ReadAllText. That opens, reads and disposes in a single call, and it removes the reused `sr` variable. ReadAllText and OpenText both default to UTF-8 with BOM detection, so the parsed text should come out the same. The stale remark about the unclosed reader in the default-wallpaper comment goes. The note that this path reads "description" rather than "settingsdescription" stays, because that difference is deliberate and unchanged.

This touches the settings-loading branch that reads config.json and then its settings description, the default miniwallpaper loader, and the compatibility check. I'll check whether the StreamReader import is still used elsewhere in the file before deciding anything about it.

Tests should pin these down. "1.10" must count as higher than "1.5". Equal versions must pass. A required version above the actual one must return false, with the required string still passed back through the out parameter. Parsing must give the same result under a culture that uses a comma as the decimal separator. A malformed version such as "abc" must throw. For file handling, after the default wallpaper loads, its description file should be openable for exclusive write, which shows the handle was released.